On the desktop build, the video room reports that the device supports neither beauty nor FaceU stickers, so the beauty preview and the FaceU screens never open there. They should open on desktop, as on phones, even though nothing gets drawn. That way those flows can be reached and exercised without a phone.

The desktop video room has no RTC engine. Creating and joining a room succeed, with the success events arriving on a later frame, audio calls succeed, and no frames are ever available. deviceIsSupportBeauty and deviceIsSupportFaceu both return false, so any UI that checks them probably refuses to open the beauty preview and FaceU screens. That cuts the desktop build off from those flows, including FaceU items a shop or gift pack grants. The smallest fix is to have both return true and let the calls that follow stay no-ops. Faking actual rendering would be the heavier alternative, and it buys nothing here. I also update the header comment to say beauty and FaceU are taken with nothing drawn.

The follow-on calls, such as startDetectFace and whatever sets beauty levels or stickers, still need a check that they do nothing harmful when no frames exist. A test should confirm that the FaceU screen opens from the main screen on the desktop build.